Three classes expose internals as public members that outside code should not need: OdvInputView's inner Entry, FileProfileManager's FilePath and the departure view model's Delay. Make them private. The departures board test should also check, through the app itself, that the stop input shows its selected and unselected styles.

OdvInputView builds an Entry and exposes it as a public property. The view itself only uses it as the frame's content, for bindings, the Text accessor, and the Focused/Unfocused handlers that switch between the "OdvInputViewSelected" and "OdvInputViewUnselected" styles and the Completed handler that raises its own Completed event. FileProfileManager publishes FilePath, which only its constructor and Save read. Delay feeds the view model's own time logic. I'll make each one a private field or property (_entry, _filePath, a private Delay). I still need to search the solution for any outside callers of Entry, FilePath or Delay before narrowing them, since any caller would stop compiling.

Once Entry is hidden, the focus styling can only be tested through the host. In BoardGroupsTheStopsDeparturesWithTheirStates I'll run "tap 1" and get the OdvInputView as the first child of the current ContentPage's StackLayout. I'll assert its Style is the same object as the selected resource. After "type 1 central", I'll assert it is the unselected resource. That second check probably relies on the typing command ending or leaving focus, and I should confirm that. Comparing by reference to Application.Current.Resources ties the test to the real resource lookup rather than to a copy.